The UI engine has no status codes of its own for the results of user input and reads. A parameter that passes its checks, fails to parse, falls outside its ranges, or fails to read cannot be reported through the same status the view models already expose. These four outcomes need distinct codes.

Today the StatusCode enum holds only device-originated codes, and its last member is Good_Edited_DominantValueChanged_DependentValueChanged = 0x01180000. The new parameter view models keep a StatusCode, starting at Uncertain_InitialValue, which the device updates. They also need to signal results the device never produces: an edit that checked out, text that could not be parsed, a value outside its RangeList, and a read that failed. I could hold a separate client-state field, but then the UI would need two places to look, and tests such as the date-time one already expect StatusCode.Ok after a valid edit. Extending the enum is simpler.

I pick values that do not collide with existing members. Ok at 0x00FF0000 keeps the top bits of a good code clear. The three failures use the 0x80 prefix, which probably classes them as bad if that is how severity is read. I still need to check that no severity or lookup logic elsewhere, such as text mapping or serialization, chokes on these values. I leave [EnumMember] off, since these codes stay client-side. A doc comment states that the UI engine sets them, not the device. Tests should pin down Ok after a valid edit, the parse-failure and out-of-range codes for bad input, and that a rejected write still reports the device's own code, for example Bad_NotWritable.